The production check-flow report code uses local names that mislead anyone reading it. The list named for batches actually holds batch product item IDs, the list named for "feet" holds batch product IDs, the per-row object and DataSet loaded from the batch item procedure are called "feet…", and the progress-bar label variable is misspelled "tiltle". These names make the norm and price lookups hard to follow and easy to mix up. I want these locals renamed to say what they hold, with no change to the report's figures, its progress messages or the data it fetches.

Right now the report collects two ID lists from lstData. lstBatachID takes the distinct FK_MMBatchProductItemID values and feeds GetBatchItemProductionNormDetail. lstFeetID takes the distinct FK_MMBatchProductID values and feeds GetBatchItemPrice. So the "batch" name is on the item IDs and the batch product IDs carry a name that says nothing. Anyone checking which ID goes to which lookup has to read the Select lambdas to find out, and it is easy to pass the wrong list when changing this later. I'll call them batchProductItemIDs and batchProductIDs, matching the fields they are drawn from.

The same "feet" wording appears on the DataSet filled from Report_GetBatchItemForReportProducttionCheckFlow and on the ADReportsInfo built from each of its rows before it goes into lstDataNL. The procedure name says batch item, so batchItemDataSet and batchItemDetail fit. The per-batch lookups inside the three viewType branches also declare a feetDetail from lstDetailNL filtered by FK_MMBatchProductID. I'll rename those to batchItemDetail too, so the name means the same thing in every branch. Those declarations sit inside their own foreach blocks, and the outer one lives inside the if block that ends before them. They already shared one name, so giving them another shared name keeps the scoping the same and should compile as before. I still need to check that no later line in those loops uses the old name.

tiltle is a typo for the progress label. It holds the formatted date in the day branch and the period string in the other two. I'll call it progressTitle. The text passed to BOSProgressBar.Start is built the same way, so users see the same messages.

I'm keeping this to names whose meaning is wrong or misspelled and that are local to the method. lstBatach, lstFeets, lstDeltailNormDetail and the SC/DH/plain norm lists are also clumsy. Renaming them would spread the change over much more of the three large branches. I'd rather leave them for a separate pass than mix a wide rename into this one. String literals stay exactly as they are: the stored procedure name, including its misspelling, and the ICProductType values "Chitiet", "Cum" and "Product". They are matched against the database, not just read by people. Other parts of the code base get the same kind of local renames at the same time, such as temdataset, dis/dis2, influence, lstyt, QtyOutput and resultConvertathick. Each of those is confined to its own method, so nothing here depends on them.

On edge cases, behaviour has to be identical. The null check on the batch-product-ID list is always true because it is assigned from ToList, and it stays that way. When the DataSet call returns null, lstDataNL stays empty and the new-labour columns stay 0. The truncating integer percentage is untouched as well. A rename can't alter any of that as long as every reference is updated and no name ends up captured by a different variable.

A test should run the report for a fixed workshop and date range under each viewType and compare the result rows with a run before the rename. It should also check that the progress text still reads the period label, a colon and the truncated percentage. A successful build is the main guard that every use of the old names was caught.